The order confirmation code that builds the lines no longer matches the enums it uses. It refers to currency choices and a "no conversion" value under names that the current enum definitions probably don't have, so the project likely fails to build. Each line's unit cost and unit of measure should be computed as before, using the enum members that actually exist.

In this block, each order line gets its unit cost from dtl.GetCoutAffichage. The currency is chosen with frmBonDeCommande.DeviseSelectionner.Etrangere or .Locale, depending on deviseEtrangere. Then, if ConversionMetreCarre is not Produit.TypeConversion.Standard, the UM label comes from TypeConversionToUMString; otherwise it falls back to the sales unit. Other forms compare the same property against inconnue and Aucune. So the "no conversion" value is spelled several ways across the project, and the ones that don't match the enum break the build. The fix in those other forms uses TypeConversion.na. I'll use na here too rather than pick any of the older spellings.

For currency, I'll switch to deviseEtrangere and deviseDefault. Those are probably the current member names on frmBonDeCommande.DeviseSelectionner, but I still need to check that definition. The ternary keeps the same mapping: foreign currency goes to deviseEtrangere, otherwise deviseDefault.

One risk is that na might mean something different from Standard. I need to confirm in the enum that na is the unconverted case, so standard products still fall through to the sales unit code. A test should cover two cases: a non-converted line shows the sales unit, and a square-metre line shows the conversion label. It should also check that the cost in foreign currency versus the default currency matches GetCoutAffichage.